When the zoom bar captures its snapshot of the chart, it hides axes and legends and changes ranges, then puts things back. The put-back is too coarse. Every X axis, every Y axis and every legend box gets one shared visibility flag, so an axis or legend the user had hidden on purpose comes back visible, or the reverse. Only the first X and Y axis get their ranges back, so secondary axes keep whatever range the capture left them with. Separately, large axis values lose precision when mapped to and from the zoom rectangle, which makes the zoom rectangle and the resulting ranges drift. After a capture, the chart should look exactly as it did before, and zoom ranges should stay accurate.

Today the restore path resets ranges only on XAxes[0] and YAxes[0], from mChartOriginalXAxisSection and mChartOriginalYAxisSection. It then loops over all axes and legend boxes and assigns m_XAxesVisible, m_YAxesVisible and m_LegendVisible. The per-item lists mOriginalXAxesVisible, mOriginalYAxesVisible and mOriginalLegendBoxesVisible already exist, and the info-update routine fills them, but the restore never reads them; the field comment even admits this. So any chart with more than one axis, or with mixed visibility, ends up changed after a snapshot.

The fix is to make the restore work per item. I want a single routine that records each axis's m_dMinimum and m_dMaximum alongside its Visible flag, plus every legend box's visibility. That needs two new lists of VisAxisSection for the secondary axis ranges. I will call this routine in the two capture paths, right where m_ChartMarginBackup, m_ChartViewMarginBackup and m_AutoAdjustMargins are saved. That way the axis backup is taken at the same moment as the rest of the state the restore puts back. The current backup in the info-update routine runs on every call, before the early bail-out, so it can be overwritten at times unrelated to a capture. I will drop it from there rather than keep two writers.

In the restore, axis 0 keeps its existing restore from the mChartOriginal sections, so the range loops start at index 1. Visibility loops start at 0. Every range loop stops at the shorter of the live collection and the backup list, and the visibility loops run over the whole live collection, because an axis or legend may be added between backup and restore. For visibility, any index past the backup falls back to the old shared flag, so new items behave as they do today. For ranges, an axis with no backup is left alone.

The precision issue comes from the mapping calls. They build a PointF from xAxisSection.Min/Max and either the snapshot Y section or yAxisSection, which casts axis values to float before the arithmetic. On the way back, ToAxisCoordinates returns a PointF, so the min/max values that become the new chart range are float too. With large magnitudes, such as time-based X values, a float step can be coarser than the visible range. I will add a ToBitmapCoordinates overload that takes doubles and only casts the final pixel result. I will also add a ToAxisValues method that returns a double tuple from the same formula. I am adding these rather than changing the existing signatures because the PointF versions may still have other callers; that needs a look. The pixel side can stay float because pixel coordinates don't need more than that. The four call sites that compute the zoom rectangle, and the two that convert the dragged rectangle back into ranges, switch to the double versions. The later Math.Min/Math.Max code already works in double, so it takes the tuple unchanged.

A test should set up a chart with a secondary X or Y axis that has a custom range, one axis and one legend box hidden, and the others visible. It should trigger a capture, let the restore run, and check that every range and Visible flag matches what it was before. A second test should use X values around a large offset with a narrow visible window. It should map the section to the zoom rectangle and back, and check that the recovered range matches the input to within double tolerance rather than float quantization.